When the selected audio device is unplugged, looking it up by its id throws a COM error instead of reporting that the device is gone. Volume reads and writes also leave the device handles they fetch undisposed. An unplugged device should be treated as unavailable, with a logged warning, and each volume call should release the device handle it opens.

Today the lookup by id calls _enumerator.GetDevice(id) under the lock and returns the device only if its State is Active, otherwise null. When the device has been unplugged, GetDevice does not return an inactive device; it throws a COMException. The volume getter already catches Exception, so it probably just returns 0 there. Other callers of GetCurrentMmDevice may not catch it, which needs a look. I catch COMException inside the lookup, log a warning with the id, and return null. That matches the existing "not active means null" contract, so callers need no new handling. I catch COMException and not Exception because a missing device surfaces as a COM error, and other failures should still propagate.

Separately, the get and set volume methods take an MMDevice from GetCurrentMmDevice and never dispose it, so each call leaks the COM wrapper. I add "using var" in both methods. It tolerates null, so the null-device path stays as it is. A test should pin down that an unknown or removed id yields null rather than throwing, and that volume then reads as 0.